The task history control registers its BackupLog dependency property with BackupTaskStatus as the owner type instead of its own class. That makes the metadata belong to the wrong control. The history list should own its BackupLog property, so binding a task's backup log to it behaves like any other property on the control.

In TaskHistory, BackupLogProperty is registered with DependencyProperty.Register("BackupLog", typeof(BackupLogView), typeof(BackupTaskStatus), ...). The comment above it even says the owner type is BackupTaskStatus rather than TaskHistory. That is a copy from the status control, and the comment only describes the mistake. With the wrong owner, the property metadata is registered against BackupTaskStatus. BackupTaskStatus probably has, or could later get, its own property named "BackupLog", which would make the registration clash. The fix is to pass typeof(TaskHistory) and drop the comment, which would then be untrue. I also considered AddOwner, but that only fits a property that really is shared, and this one is not.

Nothing else in the getter or setter changes, and the default value stays null. A test should build a TaskHistory, set BackupLog to a BackupLogView, and read back the same instance. It should also check that BackupLogProperty.OwnerType is TaskHistory.